The solution no longer builds against the current shared types library. Its `QueryFilterOperatorTypes` members are now uppercase names: `EQUAL`, `NOTEQUAL`, `GREATER`, `GREATEROREQUAL`, `LOWER`, `LOWEROREQUAL`, `STARTSWITH`, `ENDSWITH`, `CONTAINS`, `NOTCONTAINS`, `ISNULL` and `ISNOTNULL`. The Kendo operator helpers still refer to the old spellings, such as `EqualTo` and `Like_Contains`.

Please bring the operator parsing and the operator-to-string conversion in line with the library's names so the project compiles again. Every accepted operator spelling must still land on the same logical operator. Unknown or null input should still fall back to "contains", and the long spellings must still round-trip.

`ParseOperator` takes a Kendo-style operator string and switches on it case-sensitively. It folds several aliases onto one operator: "eq", "equals", "equalto" and "equal" become equality, "<=" and "le" become less-or-equal, and so on. Anything it does not recognise, including null, falls through to the default branch, which picks "contains". `OperatorToString` goes the other way and emits the long spellings, such as "equals", "greater", "lessthanequal" and "doesnotcontain". The doc comment promises that `ParseOperator` accepts these again. Both methods are written against `QueryFilterOperatorTypes` members like `EqualTo`, `GreaterThanEqualTo`, `Like_StartsWith` and `IsNotNull`.

The enum now lives in the shared types library with a single uppercase naming scheme, and those member names no longer exist. This file fails to compile for that reason alone. The surrounding code is in the same state. The SQL where-clause builder uses yet another set of old names, such as `Contains`, `IsEqualTo` and `IsGreaterThan`. The drill-down filter sets `QueryFilterOperatorTypes.Equals`. So the fix is a consistent rename across callers rather than anything local to this method.

I considered keeping the old names alive through a local alias enum or a mapping layer, or going through `Enum.Parse` on strings. That would leave two vocabularies for the same concept, and in several files three. It also only hides the mismatch. Renaming references one-to-one keeps the switch statements exhaustive and readable, and it lets the compiler catch anything I miss. The mapping itself stays the same; only the member names change.

The translation needs care where the new names do not line up word for word:
- `LessThan` becomes `LOWER` and `LessThanEqualTo` becomes `LOWEROREQUAL`.
- `GreaterThanEqualTo` becomes `GREATEROREQUAL`.
- `Like_DoesNotContain` becomes `NOTCONTAINS`.

The fallback must stay "contains", and I will update the summary comment so it names `CONTAINS`. The example in `OperatorToString`'s comment also needs to say `EQUAL`. The `default` branch at the end of `OperatorToString` still needs a look to confirm it references nothing renamed. If operators are ever stored or passed around as integers, I also need to check whether the library kept the same underlying values. That is probably fine, but it is outside what this rename controls.

The same library rename touches `ColumnTypes` as well:
- `DateTime` becomes `Datetime`.
- `Number` and `IntegerFormated` become `Numeric`.
- `Text` becomes `String`.

So the where-clause builder and the drill/filter code need matching edits to their column-type switches. The builder file also has `using` directives for `Newtonsoft.Json` and `Callarel.Data.Cache`, which I plan to drop. Whether anything in that file still depends on them needs checking before they go. Any other callers of `ParseOperator` or `OperatorToString` should be searched for old member names too.

A test should do three things:
- Walk every enum member through `OperatorToString` and back through `ParseOperator`, and assert it returns the same member. That pins the round-trip the comment promises.
- Check representative aliases, for example "!=", "ge", "<" and "isgreaterthanorequalto", map to the expected uppercase members.
- Check that null, an empty string and an unknown word all yield `CONTAINS`. Because matching is case-sensitive, a capitalised spelling like "Equals" should also land on `CONTAINS`; the test should record that rather than quietly change it.